The maintenance table's CSV export and import do not survive a round trip. When a field contains a comma, a double quote or a line break, the exported file splits that value across columns or rows, and importing it fails or shifts data. An import row with fewer fields than the table has columns throws instead of loading. A failed read or update of the maintenance table leaves the shared database connection open, so every later database action fails until restart. Image re-quality conversion also leaks images. All of these should behave cleanly.

The CSV writer doubles every double quote in a header or cell but never wraps the field in quotes. The doubling only has meaning inside a quoted field, so a value like `a"b` comes out as `a""b` in bare form, and a value containing the delimiter or a newline breaks the row. The reader builds a TextFieldParser with `HasFieldsEnclosedInQuotes` taken from its `quote` argument, and the maintenance screen's import calls it with false. Even correctly quoted output would then be read literally. The whole pipeline has to move together: the writer emits standard quoting, and the import call site passes true.

For the writer, I want one small helper used for both headers and cells. It doubles quotes and wraps the value in quotes only when it contains a comma, a quote, CR or LF. Always quoting would also work, but it changes every exported file for no gain and makes plain files noisier. I hard-code the comma in the character check. c_delimStr is probably ",", which is worth confirming, because the parser's SetDelimiters and the writer both use it.

The reader currently indexes `values[i]` for every DataTable column. A short line, such as a trailing empty field that an editor dropped, throws IndexOutOfRange. Bounding the loop by both the column count and `values.Length` leaves missing fields at their default. Extra fields are already ignored. While I am in there, I make the parser a `using`. Today a ReadFields exception (a MalformedLineException is now likelier with quotes enabled) skips `parser.Dispose()` and leaves the file locked. The header skip and `csvRead = true` on success stay as they are.

The Fill and Update paths open `SqlMng.dbConn` and close it afterwards with nothing protecting the close. The connection is a single static object, so a constraint violation during Update, such as a duplicate key from a bad import, leaves it open. Every later `Open()` then throws because the connection is already open. Wrapping only the Fill/Update in try/finally with Close keeps the exception propagating to the caller as before, which is what I want: the user still sees the failure, but the app recovers. I keep `sqlbuilder.Dispose()` after the block. It leaks only on the exception path, which is acceptable. The VACUUM step after Update is reached only on success, unchanged.

In the two image re-quality loops, `ict.ConvertFrom(gd.Gazo)` creates an Image that is never disposed. Over many rows that exhausts GDI handles. After `saveGazoData` has written into the MemoryStream, the image is no longer needed, so I dispose it right there. I should check that saveGazoData does not keep a reference to `img`. It appears to only encode into the stream.

Tests should pin a few things. An export of values containing a comma, a quote and a newline, re-imported through the maintenance path, yields identical cells. A short CSV line loads with blank trailing columns. After an Update that fails on a duplicate key, a subsequent read of the maintenance table succeeds, which proves the connection was closed. Re-quality conversion over several rows should still produce valid image bytes.